The calendar control's designer partial class does not declare the member fields for most of its components. These include the event context menu and all of its items and separators (open, new event, tag, show-as, reply and forward, online meeting, save, delete, move and copy, print, today and go-to-date, response status, preferences, properties), the minute, midnight and touch-scroll timers, the inline edit box, the vertical scrollbar, the tooltip and the "event saved" popup. Without them the control cannot build or be used. The declarations should be restored with the right types and access so the control compiles and behaves as before.

The designer partial class for this calendar control ends its `InitializeComponent` region with `this.PerformLayout();` and `#endregion`, and then closes the class. No field declarations follow, so every component the designer builds has no backing member. The designer code probably assigns to `menuContext`, the many `menuItem_Context_*` items, the three timers, `textBoxEdit`, `scrollBar`, `toolTip` and `eventSavedPopup`. The code-behind probably reads them to show the menu, handle clicks and drive refreshes. In that case the class cannot compile, and the compiler will report every one of those names. I still need to confirm this against the body of `InitializeComponent` and the code-behind.

The fix is to declare these fields in the place the Windows Forms designer expects: after the region, in the designer file itself. I could instead put them in the hand-written partial file. I'm not doing that because the designer owns these members. It rewrites this file when someone edits the form, and it would likely produce duplicate declarations or lose track of fields it didn't write. Keeping them here matches how the rest of the generated code is laid out.

The types have to match exactly what the initialization code constructs and what handlers expect. Most items use `RenriVel.Common.UI.Controls.ToolStripMenuItemEx`, and the menu itself uses `ContextMenuStripEx`. The separators are plain `System.Windows.Forms.ToolStripSeparator`. The tag entry is the specialised `RenriVel.UI.Controls.ToolStripMenuItems.ToolStripCategorize`, which probably supplies its own category submenu. The timers are `System.Windows.Forms.Timer`, not the threading timer, so their ticks arrive on the UI thread. `TextBoxExCalendar` and `ControlAnimatedPopUp` live in this same namespace, which is why they can be named short or fully qualified.

Access matters in one spot. Every field is private except `scrollBar`, which I'm declaring `internal` as `ControlScrollbar.ControlVScrollBar`. Some other type in the assembly probably reaches into the control's scrollbar to sync or query its position. Making it private would break that, so I need to check who uses it before settling on this. The names also have to match the designer's spellings character for character. Examples are `menuItem_Context_ForwardAsiCal` versus `menuItem_Context_Forward_Forward`, `menuItem_Context_SeparatorReplyForward`, `menuItem_Context_SeparatorOnlineMeeting`, and the numbered separators 1 through 8. A single mismatch would leave a dangling reference.

Nothing else should need to change, as long as the initialization code and handlers already use these names. I'll still check whether any component is declared twice across the partial files, because that would now be a duplicate-member error. I'll also check whether any field referenced in the designer is still missing from this set, such as `components`, which might be declared elsewhere.

For verification, the first bar is that the project builds cleanly. Beyond that, a smoke test should create the control and force handle creation. It should then confirm that the context menu and its key items are non-null and wired up: for example, that the show-as submenu holds the free, tentative, busy and out-of-office entries. It should check that the timers exist, and that `scrollBar` is reachable from another class in the assembly. Opening the designer view is also worth doing, to make sure it loads without dropping or regenerating these declarations.